The environment grid walk sometimes moves straight back to the area it just came from, so the scenery visibly bounces between two rooms. Each move should still go to a neighbouring area, but never return directly to the one just left.

At the start of CalculateNextArea, _xIndexLast and _yIndexLast are set to _xIndexCurrent and _yIndexCurrent, and the while loop then keeps picking random candidates. The comment says any pick that differs from "last" in x or y is accepted. Because "last" is really the current room at that moment, the check only rules out staying in place. It never rules out the room we arrived from. That is why the walk can step back and forth.

The fix is to record the previous room at the end of the method, just before _xIndexCurrent and _yIndexCurrent advance to the chosen next indices. Then on the following call, "last" holds the room we just left. Staying put is probably still prevented by the existing neighbour-step logic, but I should confirm that in the loop. I also need to check what _xIndexLast holds before the first call, and that the while(true) can always find a valid neighbour at edges and corners once one option is excluded. The test should walk several steps and assert that every position differs from the one two steps earlier, alongside the existing neighbour and bounds checks.